The shared API code cannot yet be used from a plain .NET host such as a unit-test project. `CurrentUserManager.Instance` should be creatable there without any platform binding library. Once created, it should be wired to the configured API and OAuth settings and come with its sweets pool and default recipients ready. That way timeline reading and sweet posting can be tested against a local server.

The `Instance` singleton is built lazily through `new CurrentUserManager()` with `LazyThreadSafetyMode.PublicationOnly`. The file still imports `Binding`, which probably ties it to a platform-specific binding assembly that a test host cannot reference. I want the parameterless constructor to live here as a private constructor. It passes the base class the values from `Config`: the API root, the OAuth root, the client secret, client id and service id, the access-token and convert-token routes, and the keychain access group. It also initialises `_sweetsPool` with a fresh `SweetsPool` and seeds `_recipients` with `VisibilityItem.Public` and `VisibilityItem.Internal`. Routing all endpoints through `Config` probably lets a test redirect them, for example via the base-URL environment variable it sets, instead of hardcoding addresses.

Inside `SweetApp.Api`, `Config` already resolves to `SweetApp.Config`, so I shorten the fully qualified redirect-URI references for consistency. Because of `PublicationOnly`, the constructor may run more than once under contention. It must stay free of side effects beyond building its own fields.

Other files drop `SweetApp.DependencyServices` imports, and the keychain-group account calls move behind a small interface. Those need to compile together with this. A test should pin down three things. `Instance` can be created in a non-platform process. `CurrentUser` can be assigned. A timeline page and a posted sweet round-trip through the local responder.